Saving bookmarks fails for a lecture whose title or date contains a character Windows forbids in file names, such as ? * " < > or |. The save should succeed, and reopening the lecture should find the same bookmarks. This should hold for any title a user types.

Today SaveLectureBookMarks builds the .bks name from the lecture's title and date. It swaps space, apostrophe, /, \ and : for underscores. Any other character Windows rejects goes straight into the path under BookMarksPath. Creating the FileStream then fails. OpenLectureFromFile builds the same name on its own to look the bookmarks up. So I have to widen the replacement in both places in the same way, or saved marks won't be found again. I'll add ?, *, ", <, > and | to both the title and date chains. A shared helper would remove the duplication, but extending the existing chains in both spots keeps this change small.

The test gives the sample lecture a title that contains all six new characters plus a space, followed by a GUID so each run gets a unique file. It then asserts that the file with the expected underscored name exists in BookMarksPath before the lecture is reopened. That pins down the naming rule itself, not just the round trip. The expected name hard-codes the date part as _1_12_2026, so that assertion holds only if Sample.Lecture() uses a date that maps to it. That still needs a check.